The PDF export code is hard to follow because many names say something other than what they hold. The link annotation's `Position` is really its object number, `Text` is its rectangle, and `Left` is a target page index. `ObjectOffsets2` holds page object numbers. `EmbeddedFonts` differs from `embeddedFonts` only by case, yet one is per-page and the other document-wide. Locals such as `an`, `bn1`, `sb1`, `ff`, `tm`, and an `RC4` variable that shadows its type add to the confusion. The names should describe their contents. Exported PDFs must not change at all.

Today `WriteAnnotations` records each annotation's file offset at index `Position - 1` and writes its object header from `Position`. It also passes `Position` to `EncryptString` as the object number. So `Position` is an object number, not a position. `Text` is the rectangle string that follows the lookup string 154273. `Left` is set from `bookmark.PageNo` or from a 1-based page number minus one, and it indexes both `ObjectOffsets2` and `PageBreakPositions`. Nothing about it is horizontal. `ObjectOffsets2` holds page object numbers, and object 1 lists them in its body followed by their count. Each of these names sends a reader the wrong way.

I plan to rename the members to `ObjectNumber`, `Rect`, and `PageIndex`, and the list to `PageObjectNumbers`. The per-page font list is rebuilt at the start of each page and is a different list from the document-wide `embeddedFonts`. Two fields whose names differ only by case invite mistakes, so I'll call the per-page one `PageFonts`. By the same reasoning, `ResourceValues` becomes `StrokeAlphaStates`, next to `FillAlphaStates`. `pagesObjectId` and `pageObjectNumber` become `infoObjectNumber` and `catalogObjectNumber`. `ExportPage2` becomes `WritePage`. The content stream's `pageOffset` becomes `contentObjectNumber`, because it also feeds `EncryptStream` as an object number.

One alternative is to leave the identifiers alone and explain them in comments. Some comments already try this, such as "Left must be a valid index into both ObjectOffsets2…". They still leave every call site misleading, so renaming is the better fix. Renaming only the locals would also fall short, because the confusing names are mostly fields and annotation members. Where the comments refer to old names, I'll update their wording to match.

The locals get the same treatment. In `EncryptStream`, `an` and `bn1` become `data` and `encrypted`. In `PadPassword`, the parameter `Spwd` and names like `_ownervaluePad` become `password`, `passwordBytes`, `padded`, and `length`. The `_owner…` names are also wrong there, because the method pads the user password too. In `ComputeEncryptionKeys`, the variable `RC4` has the same name as its type. That compiles, but it reads badly, so it becomes `rc4`. The four permission bytes become `permissionBytes`, and `ID` becomes `documentIdBytes`. `sb1` becomes `sb`. In the underline and strikeout helpers, `ff` is a scale applied to outline metrics and `tm` is the font height measured from the top of the line, so I'll name them `fontScale` and `ascent`. I'll leave `_4oHash`, `_block1`, and `_key` for now, so the key-computation code changes only where a name is clearly misleading.

Every expression, its order, and each `StringLookup` index must stay exactly as it is. Some behaviour is fragile but has to stay the same. The annotation is added to the list before the switch fills it in. `int.Parse` still throws on a non-numeric page link. `DocumentId` still needs at least 32 hex characters. Outside this file, the field declarations change, the page writer moves to the new font and alpha lists, and the object-1 writer uses `PageObjectNumbers`. The font's `FontStreamOffset` becomes `FontObjectNumber`, the image's `StreamLength` becomes `ObjectNumber`, and the outline's `Title2` becomes `Title`. A redundant `IDisposable` cast in the page writer can also go. Any remaining references need a project-wide search, and the build will catch any that are missed.

A test should check that the exported bytes match the current output exactly, with a fixed `DocumentId`. It should cover an unencrypted export and an encrypted one. The report should include underlined and struck-out text, a bookmark hyperlink with a nonzero offset, a page-number hyperlink, and a described link. Together these exercise every renamed path except the image and outline ones.